The Code 128 encoder's code reads misleadingly. The parameter that picks the code set (A, B, C or automatic) is typed and named as an "algorithm". The even/odd digit-run checks and the digit-to-number conversion go through helpers whose names suggest check-digit arithmetic. The comment on value 106 calls it FNC1 when it is the stop character. The value-mapping routine also loops needlessly to do a simple range check. I want these names and comments to say what the code actually does, with encoding output left exactly as it is today, so the encoder is easier to maintain.

Today `Code128Encoder.Encode` takes the input string and an `Algorithm` value and keeps it in `m_alg`. `Generate` and `Output` switch on it to reach the A, B, C or Auto paths. Any other value throws `InvalidEnumArgumentException` with resource strings 18802 and 18808. The value is really a Code 128 subset choice, so "algorithm" hides its meaning. I'll switch the field, the parameter and both switches to a subset type that says this. That type probably lives in the EvteNix namespace, so the file needs that using directive. The dispatch and the default error paths stay the same.

The Code C checks have the same naming problem. The validation loop rejects an FNC1 that comes after an odd number of digits through `ModuloTen.HasUnpairedDigit(cnt)`. It ends with `ModuloTen.HasDigitPairs(cnt)`. The Auto path's run counting asks the same even/odd question of `count` and `tempCount`. The pair checksum builds each value from `ModuloTen.DigitValue`, times ten for the first digit plus the second digit. None of this is modulo-ten work. It is plain parity and digit conversion. So I'll use `MyMath.IsOdd`, `MyMath.IsEven` and `MyMath.ToDigit` rather than rename `ModuloTen` or add new wrappers. Those names say exactly what each call site asks. Before I swap them I still need to confirm that `MyMath.IsEven(0)` is true, just as `HasDigitPairs(0)` presumably is. Otherwise an empty run, or an FNC1 right after another FNC1, would start behaving differently. I also need to check that `ToDigit` gives the same value as `DigitValue` for '0' through '9'.

`ConvertValue` loops `index` from 1 to 94 and returns `index + 32` on a match. That is the same as checking that `val` lies in 1 to 94 and returning `val + 32`, so I'll write it as that range check. The 95 to 99 branch drops its redundant cast, and the switch for the higher values stays as it is. Value 0 is not in the loop range today, so it still falls through to the switch, and so does everything above 99. The comment on `case 106: return 206` says FNC1. In Code 128, 106 is the stop pattern, and FNC1 is 102. I'll correct the comment. The returned number does not change.

Every caller that passes an `Algorithm` to `Encode` has to be updated to the subset type. I'll search the project for every use of the old enum. If nothing else refers to it, it can probably go. I also need to check whether anything still uses `ModuloTen` once these calls move. It may still be needed elsewhere, so I'll only remove it if it is unused. This fits the nearby cleanup: `SymbolSequence`'s `SetSource` and `GetData` flag becomes `updateSource`, the misnamed Code 93 encoder class becomes `Code39Encoder`, and the UPC-A add-on method stops calling itself EAN-13.

The edge cases I care about are all boundaries. In `ConvertValue`, inputs 0, 1, 94, 95, 99, 106 and 107 must keep their current results. In the parity checks, zero-length runs and FNC1 placed at the start, the end, or next to another FNC1 must behave as before. An empty input must still make `Generate` return false before any switch runs.

Tests should lock in the encoded output for each subset on a fixed set of inputs. That covers all-digit strings of even and odd length, and mixed strings where Auto switches into and out of C. Another test should show that an odd digit run before an FNC1 still fails under subset C. `ConvertValue` should be checked at every boundary listed above. One more test should confirm that an out-of-range subset value still throws `InvalidEnumArgumentException`.